The table size selector belongs inside the Table button's drop-down and should appear there whole when the button opens. The insert test clicks the selector at a fixed point without opening the button first. Because of that, it never checks that users can actually see and reach the selector.

Today the test fetches TableSizeSelector1 through Member and clicks it at 57, 38, then expects a 3 x 2 TableGraphic. It never opens btnToolsTable. The click therefore works on a control that may be hidden or clipped inside its host. The test can pass even if the drop-down shows only part of the grid, or shows none of it. Only a real opening shows whether the selector is placed and sized correctly in its parent.

I want to drive the path a user takes. I set Expanded to True on the btnToolsTable ButtonItem before the click. Then I assert that the selector's Bounds fall inside its Parent's ClientRectangle, which pins down "dropped down whole". The click and the 3 x 2 check stay as they are. The print setup test probably needs a matching guard: its panel should be hosted by the same drop-down again on a second opening. I need to look at whether the selector gets re-parented or resized on each expand.